EasyReport fails on any report definition that has no sort fields. A list report with no sort order, or a totals report that only sums fields and has no grouping or sort fields, errors out and returns no rows. Both cases should work. The list report should return every entry, each with a distinct row number. The totals report should return a single row of overall sums. Report authors should not have to add an artificial sort or grouping field just to get output.

When the plugin builds sortList, it appends a comma plus the binding field name for each sort field, then always strips the first character. With zero sort fields the builder is empty, so that removal probably throws. Even if it didn't, the numbering SQL would become "ROW_NUMBER() OVER( ORDER BY )", which is invalid. The summed-report path has the same strip. It also always emits " GROUP BY " followed by groupByFields, so with no grouping fields the statement ends in a dangling GROUP BY.

My plan is to strip the leading comma only when the builder has content. When sortList is empty, the ROW_NUMBER clause gets "ORDER BY (SELECT 0)". That keeps FIDENTITYID generated the same way, since ROW_NUMBER needs an ORDER BY. I'd rather not remove the column or drop to a different numbering scheme, because downstream code probably expects FIDENTITYID to exist. For the aggregate query, I write the GROUP BY keyword only when groupFieldSet.Count is above zero. Then a query with only aggregates collapses to one totals row, which is standard SQL. Both sortBuilder sites need the guard.

The tests need to pin down a few things. An unsorted list report over the sale-order entries must succeed and return all five entries (SO001 Bolt and Nut, SO002 Bolt, SO003 Screw, SO005 Nut). Their FIDENTITYID values must be exactly 1 through 5. Since row order is not defined without a sort, the tests compare sorted values. A totals-only report filtered on FDate >= '2026-11-01' must succeed with a single row of FQty 24.5 and FAmount 64.6, which match the sums of the existing grouped rows.